Nothing checks the glade travel button on the world map today. A player in the Quiet Glade at the right level who clicks that button should see the map close and the hero walk to the glade's travel point, stopping within talking distance of it. We want a test that guards this so a regression is noticed.

The area map tests cover monster listing and walkers, but none press a glade button on the world view. The glade's travel point for map 201 is probably held in areatrigger_object_prototype as 205824, and the hero should set MyMoveToAction.NpcId to it and walk there. Rather than call the move code directly, I go through the real UI: enter map 201 with DungeonTests.Enter, set level 30, open the world map from MainView, switch to the world view, then click OnClickYiQiZhiChuan.

The test should pin down three things: the WorldMap window closes, NpcId becomes 205824 straight away, and the walk ends (NpcId back to 0) within the RunUntil limit, with the hero within NPC_TALK_DISTANCE plus 0.5 of (0, 0, 16). I'm assuming that is the point's position, which still needs checking against the data. Because the client is shared across tests, a finally block has to reset level 1, return to map 1 "Green Valley", and turn IsAutoAction off, so later tests don't start in the glade or keep walking.